The local flag in the tab-refresh method that records whether any entity type has rows is misspelled and misleadingly named ("count_allready_previous_tabs"). It reads like a tab counter, which makes the shrink fallback hard to follow. It should get a name that says what it tracks, with behaviour unchanged.

Right now RefreshTabs starts the flag at false and loops over Data. It sets the flag to true whenever an entity type's Rows.Count is greater than zero. After the loop, if the flag is still false while shrink is requested, it calls RefreshTabs(shrink: false) and ticks checkboxShowAllTypes. The comment above the declaration already says what the flag means, but the name suggests a count of earlier tabs, is misspelled, and uses snake_case next to camelCase locals like hasData. I'm renaming it to anyEntityTypeHasRows so the name matches its meaning and the surrounding style.

I'm not folding it into hasData. That variable is set inside the loop and is probably per-type, while this flag has to cover every type in the loop. This is a pure rename, so only the declaration, the assignment and the final condition change, and logic and control flow stay the same. Existing tests should still pass. The key case to pin down is that when every type is empty and shrink is on, the method reruns without shrinking and the checkbox ends up checked. When at least one type has rows, it does neither.